AR mode can't be exercised end to end without a device. The test reaches the cage-ready step only by setting the setup state by hand, and it enters AR directly rather than through the camera-permission answer a player gives. I want the whole AR setup to run from real inputs: granting the camera permission starts the session, the fade waits while no surface is known, and a tracked frame plus a detected floor plane put the cage where the camera looks. After the first play step, dragging up should raise the cage. Finishing setup should leave one user anchor and the fade idle.

Today the AR test starts the level straight in GameMode.AR and waits 30 frames. It checks that the session runs, the state is LookingForLocation, the cage is hidden and the place-cage screen is active. Then it sets Game.currentSetupState to CageReady itself, so nothing checks surface detection or where the cage lands. After the first Play it expects AnimatingCage and then, after a long frame wait, MovingCage, with the cage active. Nothing in that path gives the test a camera pose or a plane, so the placement logic is never exercised.

I want the test to go the way a player does. It starts in GameMode.Normal and, after a couple of frames, answers Game.CameraPermissionCallback with "true". That callback should switch to AR and start the session. Until a frame and a surface arrive, the cage stays hidden and the fade screen holds with fadingPaused, so the player doesn't see the scene fade in with nothing placed. Rather than setting the state by hand, I raise a frame with normal tracking and a camera pose through UnityARSessionNativeInterface.RaiseFrameUpdated. The pose is 1.5 m up and pitched 45 degrees down, converted with UnityARMatrixOps.UnityToARKitCoordChange. Then I raise a plane anchor with RaisePlaneAnchorAdded. Looking 45 degrees down from 1.5 m meets the floor 1.5 m ahead, so a correct hit test puts the cage at z 1.5. That is a sharp geometric check on the ARKit-to-Unity conversion and the ray cast. The interface probably needs these raise hooks to exist or to be reachable from tests, which I still have to confirm.

After Play I don't want to pin the AnimatingCage midpoint or count frames. Running a few seconds of Stage time and asserting MovingCage is less fragile. In MovingCage a vertical drag should raise the cage on its stand. I reuse GameLoopTests.touch for the drag, so it has to become internal instead of private. The drag runs from y 500 to 800 in steps of 100, with a Began touch, Moved touches, then an Ended touch. The bound stays loose: height between 0.1 and 1.5. The exact mapping from pixels to metres isn't what this test is about.

Last, after the second Play the setup has to finish. The screen closes, there is a single user anchor and FadeState is back to Idle, which proves the paused fade was resumed and completed. No exceptions should show up in the log, and the existing back-to-menu reset check stays.